Several shared enums carry duplicate alias members that map onto other members' values. In the diagnostics trace levels, Important and Warn are just Warning, and PoInfo is just Info. The licence client kinds have similar aliases. Two names for one value makes code harder to read and search. It also makes the name printed for a value ambiguous and lets each module invent its own wording. Each value should have one canonical name, with every caller, including the repository import tracing, using it. Trace output and behaviour must stay exactly as they are.

The repository import code traces each step of an import at TraceLevel.Important. That covers the opening message with the repository Id and Version, the search for differences, each save step inside the PODataAccessSession (translatable resources, editor, definition, content, links between repositories, concept links and user concepts), and the final "Fin enregistrement" message after the session closes. Important is declared in the diagnostics TraceLevel enum as an alias equal to Warning. It sits beside Warn, which also equals Warning, and PoInfo, which equals Info. So these messages already go out at the Warning level, but under a different name from the one the rest of the framework uses.

The trouble is the aliases themselves. When an enum has several names for one underlying value, .NET does not define which name ToString or Enum.GetName returns. A message logged "at Important" can show up in output or a debugger as Warning, or the reverse, and the rule is not stable. Searching the codebase for everything traced at warning level also misses call sites that use Important or Warn. The same problem exists in the licence ClientKind enum, where Exploitant, EuroExploitant and Edition duplicate Individual, DomainIndependantFarm and Lanlavik.

I plan to delete the alias members outright and not keep them marked obsolete. The aliases carry no value of their own, so every use can be rewritten mechanically to the canonical name. Taking them out of the enum lets the compiler find every remaining use, including in files I have not opened yet. An obsolete attribute would only warn, and the duplicate names would remain visible to reflection and serialisation. In this file the change is therefore a straight swap of Important for Warning on every Trace.WriteLine. The message text, the order of steps and the result.IsSuccess guards stay untouched.

Because each alias has the same underlying value as its replacement, nothing changes at runtime. Warning-level messages are still filtered the same way, and an equality test against Trace.CurrentTraceLevel behaves as before. One edge case needs checking. If any configuration file or persisted setting stores a trace level or client kind by name, such as "Important", "PoInfo" or "Edition", Enum.Parse will now fail on it. Settings stored by numeric value are unaffected. I still need to look at how the trace level is configured and how the client kind is read, and probably search config and resource files for those strings.

Other call sites need the same treatment. The import-databases code catches an exception and traces it with Warn, which becomes Warning. The mobility sync service logs and gates its JSON dump on PoInfo, which becomes Info. The company code compares the installed licence's client kind against Edition, which becomes Lanlavik, the member it aliased, so the comparisons keep their meaning. Any other references will surface as build errors once the members are gone.

For testing, the build is the main guard, since no reference to a removed name can survive it. Beyond that, a test should check that the TraceLevel and ClientKind enums have no duplicate underlying values, by comparing the distinct values against the count of names. That stops an alias from creeping back. A test that formats Warning with ToString and checks the expected text would also pin the now-unambiguous name.